In this file the private-room code builds its outgoing TSDK messages with bare numeric command ids: 9 for quick-entering a game, 401 for entering a private game, and 436 for querying lock status. Nobody can tell from the code what these numbers mean. One wrong digit would send the wrong command, and nothing would flag it. Elsewhere, the reply handlers are already registered through named values such as TSDKToUnity.RspGetItemInfo. I want every outgoing message here to name its command the same way. The bytes on the wire must stay exactly as they are today.

In CreatePrivateRoom, each request struct gets its cmdId from a hard-coded integer. U2TMsgQuickEnterGame uses 9 in two places: once after the room key is copied into LocalStorage.FriendRoomInfo, and once on the direct-entry path. The enter-private-game message uses 401. U2TMsgQueryLockStatus uses 436 in three places, including the two "quedingbutton" confirmation callbacks. The same literals are repeated across the sibling flows, such as EnterFriendPrivateRoom and QuickEnterGame. Those flows also use 399 for ReqQueryDateInfoByID, 199 for the item-info request and 213 for the fuzzy-rank request. The real problem is that the meaning of each number lives only in the reader's memory.

The inbound side already uses the TSDKToUnity enum for handler registration. So the natural fix is to assign cmdId from a cast of the matching RenviNor.UnityToTSDK member: QuickEnterGame, EnterPrivateGame and ReqQueryLockStatus in this file. I am not introducing per-message constants or changing the struct constructors. An enum cast keeps the assignment sites the same shape, and both directions stay symmetric. The cast has to be an explicit (int), because cmdId is an integer field. I don't need to touch the surrounding fields, including the narrowing short casts of server and room ids, for this cleanup.

The main risk is a value mismatch. Each enum member has to equal the literal it replaces (9, 401 and 436 here), or the SDK will silently misroute the request. I need to check the enum definition for those values, and for the other members used in the related files. Then I'll replace every remaining literal in all the flows at once, so no site is left half-converted. A test should pin down each member's numeric value. Ideally it would also check that a serialized quick-enter, enter-private-game and lock-status message carries the same cmdId as before.